When a pet update arrives and even one pet in it is already known, equipment and skill rows are dropped for every pet in that update. Pets that are new in the same batch end up with empty equipment and skill lists. Only the pets that were already known should skip these rows, because adding them again would duplicate their entries. New pets should still get their equipment and skills.

Right now the action loop looks each entry up with home.FindPet by UUID. When it finds an existing pet, it sets append to 3. According to the comment, that makes the later equipment and skill sections skip their rows entirely. The flag covers the whole decode, so a single already-known pet stops every new pet in the same message from getting its equipList and skillList entries. The duplicate protection is correct in intent, but it is applied to the whole batch when it should apply to each pet.

I'll collect the UUIDs of already-known pets in a HashSet<string> while walking the actions. In the equipment and skill loops, I'll add a row only when FindPet returns a pet and that UUID is not in the set. A set is better than a per-pet flag on the pet object because it lives only for this decode and leaves the pet model alone. I still need to check where append is read near the equipment and skill blocks, so the old all-or-nothing skip doesn't keep overriding the per-pet check. One edge case: if the same UUID appears twice in one action list, the first row probably creates the pet and the second marks it known, so that pet's rows would be skipped. This needs a look. A test should send a batch with one known pet and one new pet, and assert that the new pet gets its equipment and skills while the known pet's lists stay the same size.